When a document's DOMVersion begins with "6.", it is recorded as InDesign ID5, and every other DOMVersion is recorded as ID6. That assigns the wrong version to documents. A "6." DOMVersion should be recorded as CS4. Any other value should be recorded as Unknown rather than assumed to be a newer version.

The code reads the DOMVersion attribute from the tag text. When the attribute is there, it sets DocumentVersion by one prefix test: "6." gives InxVersion.ID5, and anything else gives InxVersion.ID6. When the attribute is absent, the version already stored stays as it is. The fault is in the mapping. A "6." DOMVersion is CS4, and treating every unmatched value as ID6 claims a certainty the code does not have. The fix is to map "6." to InxVersion.CS4 and everything else to InxVersion.Unknown. I need to confirm that the enum has both CS4 and Unknown. I also need to update the comment so it describes the new mapping.

I am keeping the single ordinal StartsWith test and not building a fuller version table, because this check only needs to tell CS4 apart. Code that reads DocumentVersion probably branches on ID5 and ID6, so those callers need checking to make sure they handle CS4 and Unknown sensibly. Tests should cover four cases: "6.0" gives CS4, other values such as "7.0" give Unknown, an empty string gives Unknown, and a missing attribute keeps the earlier value.